Several problems need fixing in the PDF utility. Images placed from user data land too far right, because the horizontal offset is applied the wrong way round compared with text extraction. If the word reader fails during text extraction, the error is lost on a worker thread instead of reaching the caller. When qpdf normalization leaves no output file, the error message names the wrong input file. Character normalization also ignores characters outside the Basic Multilingual Plane, such as rarer kanji, so those are never mapped. Each of these should behave correctly and report accurately.

Text extraction converts word boxes into a top-left-origin coordinate system and adds AdjustX to every x it reports, whatever the page rotation. Users take those coordinates and feed them back as placement positions. The image-placement path also adds AdjustX after converting millimetres to points. So an image meant to sit where a word was reported ends up shifted right by twice the adjustment. Placement is the inverse direction, so it should subtract AdjustX. Then a coordinate taken from extraction maps back to the same physical spot. I am leaving the extraction side alone because its output is what users already rely on. The existing placement test has to change with this: it now expects the left edge at 20 mm converted to points minus 9.3, not plus.

The word reader runs on a background thread so a hung read can be timed out. Right now, nothing catches an exception from SimpleWordReader or from GetWordBoundingBox inside that thread. An unhandled exception on a thread generally brings the process down. Even if it did not, wordReaderThreadEnd would never be set, and the caller would wrongly report a timeout. I will wrap the thread body in a try/catch and store the exception in a captured variable. I will still set wordReaderThreadEnd afterwards so the waiting loop exits promptly. After the wait, I will rethrow the stored exception before the timeout check. That way a real failure is reported as itself, and the surrounding error handling in the caller sees it the way it sees any other exception. Rethrowing with throw loses the worker's original stack trace. I accept that, but wrapping it would keep the trace, and it is worth considering.

The qpdf normalization failure message (code 24) currently interpolates pdfFileName. At that point the variable probably refers to a working or intermediate name rather than what the user passed in. The message should name originalPdfFileName next to the normalized output path so the user can tell which input failed. I should check the other messages nearby to see whether they have the same mix-up.

The character normalization uses Regex.Replace with the pattern ".", which matches a single UTF-16 code unit. A supplementary character therefore arrives as two separate surrogate halves. The lookup in UnorderedMap is keyed by the first unit's value, so it never matches a code point above U+FFFF. On the output side, casting the mapped value to char truncates any target above U+FFFF. I will make the pattern try a high-surrogate/low-surrogate pair first and fall back to ".". For pairs, I will compute the key with char.ConvertToUtf32, and I will build the replacement with char.ConvertFromUtf32. This is preferable to iterating with StringInfo, because the regex structure and the converted flag stay as they are.

There are some edge cases. A lone surrogate still matches "." as a single unit and is looked up by its own value. If the map ever had a surrogate value as a target, ConvertFromUtf32 would throw, so the map's values probably need to be valid scalar values. The "." pattern still does not match the line feed character "\n", so its handling is unchanged.

Tests should cover several things. Placement should pin the subtracted offset, and a round trip from extraction to placement should land at the same x. A mapped supplementary character should be replaced correctly and set converted. A BMP mapping should keep working. A reader failure should surface as its exception rather than as a timeout.